The boss despawn transition does nothing when it is run, so the boss never goes through its death and despawn sequence. It plays no death visual effect. Its fallback death sound also depends on a clip set on each enemy, so the sound can be missing. Running the transition should set off the full death sequence with its visual effect. The fallback death sound should come from the shared enemy death sound player, so the boss death always sounds the same and keeps playing after the boss is removed.

Right now `Execute()` on `BossDespawnTransition` is a no-op. Any caller that runs the transition gets no result. I'll set `IsExecuting = true` and then call `StartDespawnRpc()`, which probably starts the networked coroutine that plays the death audio, waits on the animator and then despawns. Setting the flag before the RPC means anything polling `IsExecuting` sees the transition as under way at once. That sequence calls `PlayDeathSequence()` but never spawns a death effect, so I'll add `SpawnDeathEffect()` right after the audio. `SpawnDeathEffect` may not exist yet on this class or its base, so that needs checking.

The fallback audio branch runs when there is no dedicated `deathAudioSource`. It uses `AudioSource.PlayClipAtPoint` with `enemy.deathSound`, which depends on every boss having that clip assigned. I'll send it to `EnemyDeathSoundPlayer.PlayBossEnemyDeath()`. That player uses its own sources, so the sound outlives the despawn, just as the temporary PlayClipAtPoint object did. The "Sound FX" preference check stays the same. A test should check that `Execute` sets `IsExecuting` and starts the despawn. It should also check that the fallback calls the boss death sound only when the player exists and the preference is on.